The per-character layout class in Dratazo.Motion is named `Glyph1`. The name is unclear and says nothing about what the class holds. It should get a descriptive name that reflects that it is one laid-out character of text, so the layout code reads plainly. Layout behaviour must not change.

Right now each line of text is split into single characters. For each one I build a `FormattedText` and wrap it in a `Glyph1` that carries the character, its formatted text, x offset, width, height and running index. These go into a per-line list, and `TextLayout.Glyphs` holds the same type. The trailing "1" in the name carries no meaning, and the class really is a positioned text glyph. Renaming it to `TextGlyph` makes the layout code say what it does. I prefer that over adding a comment or an alias, which would leave the confusing name in use.

This is a pure rename. The fields (Ch, Ft, X, W, H, Index), the way x advances by width plus tracking, and the glyph numbering all stay the same. The class declaration, the `TextLayout.Glyphs` list type, and every place that builds or consumes glyphs need the new name. That includes other files that probably iterate `Glyphs`, which I still need to check. Compiling the project is the main check, and existing layout tests should pass unchanged.